Clearing a Sense Volt or Display Value box on an analog panel either stores an empty string in the configuration or runs the full-scale check on it. Send also transmits with missing values. An emptied box should leave the stored value alone, and both Calc and Send should refuse with the usual "No value entered" message.

Today each Leave handler takes the result of CheckVoltValueEntryFormat and acts on it even when it is empty. tbxValue1_Leave and tbxValue2_Leave pass that empty result straight to UpdateItemsInConfigDict, so the earlier Value1 or Value2 is overwritten with nothing. tbxVolt1_Leave and tbxVolt2_Leave run IsValueLessThanFullScale on the empty string, which probably shows the full-scale warning or misbehaves. The Send button handler sets _updateAll to false and calls UpdateAnalogData with no validation. Calc already reports missing entries, probably through CheckVoltValues and CheckDisplayValues.

My fix is an early return on a null or empty result in all four Leave handlers, so configs keeps its earlier value and no message box appears on leave. I also gate the Send handler on CheckVoltValues() && CheckDisplayValues(), reusing the checks Calc depends on rather than writing a second set of messages. With that gate, an empty box on Send shows the same message Calc shows and sends nothing.

The test should:
- empty Volt1 and Value2 and confirm no dialog appears and the stored "0.5" and "100" remain;
- confirm Calc reports Sense Volt 1;
- refill the volt box, press Send, and confirm it reports Display Value 2;
- confirm the device received no new commands.